Using Replace or Replace All in the find/replace dialog before any Find Next has run can crash, because no search range exists yet. Replacing should work as the first action, and find-next should end the search cleanly when no range exists.

At present the replace path reads _range.text right away, and the replace-all path calls _range.move to jump to the far end of the document. Both assume _range has already been set up, which probably happens only through an earlier find. If the user opens the dialog and presses Replace or Replace All first, _range is still null. FindNextExecute also calls _range.collapse with no check. Any of these can throw.

I'll call SetInitialRangePosition lazily when _initialized is false, at the start of the replace and replace-all branches. I'm doing it there rather than guarding every use of _range, so a replace-first action still starts from the right position. Setup may still leave _range null, perhaps with an empty document, so I add null checks. Replace skips the write. Replace-all returns early. FindNextExecute calls OnSearchComplete and returns. The sister file with the same logic gets the same lazy setup and replace-all null check. Tests should cover Replace and Replace All as the first action, plus find-next with a null range.